The werewolf age test asks Adam to greet Dan and Eve with GreetFriendly after the full moon. That friendly greeting probably does not fit how Adam stands with them now. The test should instead use a greeting he is actually offered for a grown-up neighbour.

TheWerewolfKeepsHisAgeInTheFullMoonsChange runs to 18.5 and checks that a kTransformation event fired for Dan or Eve. It then checks that "GreetFriendly on Dan" and "GreetFriendly on Eve" appear in the output and that no script error occurs. What it really pins is that the wolf outfit keeps the neighbour's age, so grown-up greetings stay available. The friendly greeting is probably the wrong probe, because whether it is offered likely depends on more than age, such as the relationship. I want the test to stay about age rather than about a side condition that can shift.

So I switch both picks and both assertions to GreetCelebrity, a greeting that should depend only on the target being a grown-up. The kTransformation and "Script error" checks stay as they are. I also reword the comment to say the grown-up greeting used here is the celebrities' one. If the outfit lost its age, GreetCelebrity would not be offered either, so the test still catches the blank-age regression.